If a user has no Role in the database, fetching the changeset fails outright. The whole sync errors out, not just that one user. Startup loading has the same problem. A user with no role should come through both paths with a null Role, and both paths should agree on each user's role.

In the changeset loader, each User row's Role is read with a direct (int) cast. Organizations, Email and Signature are guarded against DBNull, but Role is not. So one user with a NULL role throws InvalidCastException and sinks the entire GetChangeset result. The startup-side reader does (int?) on the raw value, and that also throws on DBNull. I'll switch both to the same pattern already used for Email: check DBNull.Value.Equals first, yield null if it matches, and cast to int? otherwise. That means User.Role has to be nullable; the startup reader already casts to int?, so probably it is, but I should confirm. I'll also update the comment above the loop so Role is listed among the guarded columns.

For the test, I'll seed a user without a Role and assert that GetChangeset succeeds and returns a null Role for it. I'll also assert that each seeded user's Role matches between the startup and changeset results. GetStartup's return value should be asserted too, since it may fail on that same row.